The Teradata-to-Snowflake replacers that build Snowflake syntax trees access the SQL node factory inconsistently, sometimes as `this.Sql` and sometimes as plain `Sql`. This replacer is heavy with the qualified form: the NULLIF-over-LISTAGG rewrite, the separator literal, the WITHIN GROUP ordering and the CONCAT_WS builder all repeat it. The redundant qualifier adds noise to long nested factory expressions and goes against the style the other replacers are moving to. Everything should read the same way, and the generated SQL must stay exactly as it is today.

This replacer turns a string-aggregation call into Snowflake SQL. It wraps a LISTAGG in NULLIF against an empty string literal, so that aggregating no rows or only empty values gives NULL. The separator is the right side of the argument when that argument is a `SqlConcatenation`, and a single-space literal otherwise. If the first post-argument is an `SqlOrderBy`, the LISTAGG gets a `WithinGroup` carrying that ordering; any other post-argument leaves it unordered. A nested concatenation on the left is flattened into a CONCAT_WS call. That loop walks the left spine, inserts each right operand at the front of the argument list, and finally inserts an empty-string literal as the CONCAT_WS separator. Every node in all of this is built through `this.Sql`.

Nothing here is functionally wrong. The need is about readability and consistency. `Sql` is a member the replacer gets from its base, so the `this.` prefix adds nothing, and in expressions like the nested Argument, LiteralExpr and Literal chain it noticeably lengthens the line. The same cleanup is going through sibling replacers: the year-begin UDF call, the PARSE_XML builder and the LPAD trim replacer. It makes sense to do this file in the same pass so the codebase converges on one form.

I could pull the factory into a local variable at the top of each method. I would rather not, because it adds a declaration per method and the other replacers are not doing it. Dropping the qualifier is the smallest edit, and it matches what the neighbouring files get. I will also leave the expressions exactly as structured, with the same named arguments to `ListaggFunction` and the same insertion order into `arguments`. That way the change is purely textual and easy to review.

The one thing to check is name binding. In each method where I drop the qualifier, `Sql.` must still resolve to the inherited member. A local or parameter named `Sql` would shadow it, so I need to confirm none exists in these methods. I should also make sure no type called `Sql` in the imported namespaces could make a call like `Sql.Argument` bind to a static method instead. Member lookup should win for a simple name, but I will confirm the build is clean. Where `this.Sql` is passed as a value rather than dereferenced, as in one sibling file's `Emit.Literal(this.Sql, ...)` call, leaving it qualified is harmless. There is no compelling reason to touch it.

Since behaviour must not change, no new test is needed. The existing conversion tests for this rewrite should pass untouched, and they are what pin it down. Those cover NULLIF around LISTAGG with the empty literal, the space default separator, the ordered WITHIN GROUP case, and the CONCAT_WS output with its empty first argument and parts in left-to-right order. If any expected output shifts, that means a binding changed and the edit is wrong.